Some local variables in the offense scripts have confusing names. In the camera's touch handling, the value holding the touch phase is called `_switch1`. In the powerup code, the "Main Camera" object is held in a variable called `BallOfPower`. These names hide what the values are and make the swipe and powerup logic harder to read and maintain. Rename them to say what they hold. Behaviour must stay exactly the same.

In `Offense_camera_main`, the code takes the first touch from `iPhoneInput.touches`. It stores `touch.phase` in a local named `_switch1`, then runs an if/else-if chain on that local. The branches cover Began, Moved, Stationary and Ended. Began arms `couldBeSwipe` and records `startPos` and `startTime`. Moved clears `couldBeSwipe` when the vertical drift goes past `comfortZone`. Stationary clears it. Ended checks the ball's powerup and toss state. The name `_switch1` is unclear and says nothing about the value. I'll call it `phase`, since it holds exactly the touch phase. I could turn the chain into a real `switch` statement instead, but that would change the code's structure, and I only want clearer names. So I'm keeping the chain and every comparison exactly as they are.

The same kind of fix applies in `Offense_powerup`. There, `BallOfPower` holds the result of `GameObject.Find("Main Camera")` and is then used to fetch `Offense_GUI`. I'll rename it `mainCamera`. Both variables are locals, so the renames can't reach any other code. I still need to check every use inside each method so none is missed. No test should see a difference: swipe detection and the call to `destroyPowerupPads` must behave as before. A compile check plus a quick swipe and powerup run-through is enough to confirm that.